TypeNameBinder.BindToType carries throwaway locals: a temporary for the assembly name, a boolean flag holding the null check, and a second copy of the result just to return it. That noise makes a small method harder to read and review. Tidy it so it reads plainly, with identical binding behaviour.

Right now BindToType sets assemblyName to the full name of the executing assembly, whatever name the caller passed in, and tries Type.GetType with "typeName, assemblyName". If that returns null, it retries with "NoMoreAdsEngine" replaced by "PrivoVex" in the type name. Along the way it goes through a fullName temporary, a flag that only holds result == null, and a result2 copy. None of these carry meaning. I'm collapsing them: assign the assembly name directly, declare result at the point of the first lookup, test result == null inline, and return result. The same inline-the-temporary cleanup is going into other classes too, so this keeps the style consistent.

Behaviour must not move. The passed-in assembly name is still overwritten. The format string stays the same. The fallback still runs only on null, and a null from the fallback is still returned as null. A test should cover three cases: a type in the executing assembly resolves; a "NoMoreAdsEngine"-namespaced name resolves through the replacement; and an unknown name yields null.